Redundant casts clutter the vertex-buffer mesh code, for example the thickness doubling in the two tick-mark meshes and the sentinel and reference comparisons elsewhere. They make simple arithmetic and comparisons harder to read and hint at conversions that never happen. The code should drop these casts and behave exactly as it does today.

In the code that builds meshA and meshB, the third vertex gets an aux value of thickness times a literal 2 that is cast to float. thickness is probably already a float, since it goes straight into AuxData1f alongside 0f. If so, the cast does nothing: the integer literal 2 is promoted to float anyway, and the product stays a float. Writing thickness * 2 gives the same value and type. I am making the same cleanup in related files, where (uint)int.MaxValue sentinel comparisons and (object) casts are being simplified.

The one thing I need to confirm is thickness's declared type. If it were double, the original expression would already produce a double, so dropping the cast would still not change the value passed to Add. I am leaving the vertex offsets (0.2, 0.3) and the other aux values as they are. A test should check that the aux values for the doubled vertex still equal twice the thickness for both meshes.